The lookup of a property by name on a property group goes through a member called simply `A`, and its overloads (`A()` for categories, `D` for name matches) are just as opaque. Callers across the codebase can't tell what they do. We want descriptive names so column-setting code and its siblings read clearly.

Here the first `ApplyColumnSettings` call resolves a column name through `host.GetModel().GetColumnDefinitions().A(columnName, FactoryFlag.Flag0)`. That call returns a `PropertyDefinition` or null for a name, but the name `A` says nothing about that. The same member shows up in many callers: overrides of `GetPropertyForLoad`, visibility setup that hides inherited properties, auto-complete, and caption lookup. The zero-argument `A()` that yields `PropertyGroup` categories and `D(name)` that yields all name matches make it worse. I'm renaming them to `FindProperty`, `GetCategories` and `FindPropertiesNamed`, along with a member used there as the group's owner, which becomes `Owner`. This is a pure rename, and every call site has to move at once or the build breaks.

In this file only the column-definition lookup changes. The state lookup already uses `FindState`, and the general group already uses `GetColumnByName`, so they stay as they are. Arguments, the flag and null handling are unchanged. A compile across all the affected projects, plus the existing column-settings tests, should confirm that nothing else still refers to the old names.